In the isotope scene, the dome and cylinder meshes and the glow texture take their resolution from constants that exist for something else: the atom, neutron and bond pool sizes. Retuning how many atoms or bonds the scene pools silently changes how smooth the dome and cylinder look and how large the glow texture is. Those shapes should have a fixed, deliberate resolution that stays put when pool sizes are tuned. The same coupling to unrelated counts appears in a few other scenes and should be removed there too.

Today DomeMesh calls BuildSphere with AtomPool as one segment count and NeutronPool as the other. CylMesh passes AtomPool as the lathe segment count for the IsoCylinder profile. GlowTex passes BondPool to BuildGlowTexture. None of these names describe geometry or texture size. So a gameplay change to a pool size reshapes the dome, changes the cylinder's facet count, or resizes the glow texture. Neighbouring lines already use plain numbers, such as 64 and 40 for SphereMesh and 64 for PanMesh, so the odd ones are the pool-based calls.

I will give each call an explicit value: 48 by 24 for the dome hemisphere, 48 lathe segments for the cylinder, and 96 for the glow texture. These fit alongside the 64-segment sphere and pan. I'm choosing literals over new named constants to match how the rest of this block is written. I still need to check what the pool constants hold now, so I know whether the look changes. The Persist keys stay as they are ("mesh_dome", "mesh_cyl", "tex_glow"). That is fine as long as nothing has cached these assets under those keys from an earlier run, which is worth confirming.

The same cleanup applies elsewhere. In the Radioactive scene the tube glow mesh uses RootCount as a segment count and should use 10. In ElementsLab, NoteCard's padding is built from MaxN and LetterPool and should become 14, 14, 12, 14. A test should build each asset and check that its vertex count, segment count or texture width follows the chosen literal. Changing the related pool constants should leave those results unchanged.